When startup fails, the app shows its "Application will now exit!" error box, but it does not actually exit. Also, extracting the embedded DeviceManager.WPF.exe.config leaves the resource stream open. After the error box, startup failures should really close the app, and the embedded resource stream should always be released.

Right now the startup catch block only shows a MessageBox that tells the user the app "will now exit", and then carries on. Nothing shuts the app down, so it can keep running half-initialised after the user clicks OK. I will call Current.Shutdown() right after the MessageBox so the message tells the truth. It comes after the box because MessageBox.Show blocks, so the user still reads it first.

In the config extraction, GetManifestResourceStream returns a Stream that is never disposed. Only the FileStream sits in a using block. I will wrap the resource stream in its own using and keep the null check inside it. Using on a null reference is allowed and just skips disposal. So when no stream comes back, nothing is written, and the later check still catches that. This follows the same pattern as the other resource-extraction sites. A missing resource still throws at the [0] index and ends up in the existing catch. A test should check that the app exits after the startup error dialog and that the config is still written when the resource exists.